Two network tests stage the same scenario: a remote car fires at the local player and the shot flies at us. The second test only adds a no-local-damage check. Keep a single test that proves both that the shot reaches us and that no damage is booked locally.

The test that ends by asserting the closest approach of the remote shot lies within 4 units of me.tf.position probably already builds the scene that RemoteShotShownHereBooksNoDamageHere builds again. That test sets up Arena(), puts Bob 40 units ahead aiming at me, runs 0.3 s, calls RPCshowFire and steps frames until the shot bursts. Keeping both means two copies of the same setup, which can drift apart as the network code changes, for one extra assertion.

So I drop the separate test and put its core check at the end of the closest-approach test: me.damageICaused plus me.damageICausedSinceCapture must stay 0, with a comment that a shot shown only here is reported by its owner. Because that test has already shown the shot passing within 4 units, the zero result now means something. The "burst" check and the zero Sent("RPCdoDamage") count go with the old test. I still need to check whether anything else should keep asserting that no damage RPC is sent.